The generated bindings still cast the result of the instance wrapper helpers. Examples are `(DropDown)WrapHandle<DropDown>(...)`, `(Gtk.ListItemFactory?)WrapNullableHandle<...>(...)`, and `... as Gtk.CellArea`. The generic type argument already names the type wanted, so these casts are noise. They make the generated code harder to read, and they suggest the helpers might return something else. The wrapped results should be returned directly, with no redundant casts, across the generated classes and interfaces. Nothing that callers see should change: not the return types, not nullability, and not how references are owned.

Right now every place that wraps a native pointer calls `GObject.Internal.InstanceWrapper.WrapHandle<T>` or `WrapNullableHandle<T>` and then casts the result to `T`. This covers `NewFromPointer` on `DropDown`, `Builder`, `BuilderCScope`, `BuilderListItemFactory` and `BuilderScopeHelper`. It also covers `GetAtContext`, the `DropDown` getters `GetFactory`, `GetHeaderFactory`, `GetListFactory` and `GetSelectedItem`, and `GetArea` on the cell layout. The cast is either a prefix cast like `(Gtk.ListItemFactory?)` or a trailing `as Gtk.CellArea`. The type in the cast is always the same as the generic argument passed in.

I think the casts are left over from a time when the wrapper returned `object` or some base type. The getters do not show that the wrapper returns `T` and `T?`, because the casts alone would make these methods' declared return types hold. If that holds, the casts do nothing at runtime and add nothing at compile time. I still need to look at the wrapper's signatures. If `WrapNullableHandle<T>` were typed as returning non-nullable `T`, then dropping the `?` cast could produce nullable warnings. If either helper returned a base type, the build would fail. The compiler will tell me either way, so the code itself settles it. The `as` form matters most. If the wrapper ever handed back an object of a different type, `as` would quietly turn it into null. Removing it means a mismatch shows up at compile time and is not hidden at runtime.

I considered keeping the casts as documentation, or switching every call to `var` with a trailing `as` for consistency. Neither helps. The generic argument already says the type, and `as` can hide errors. Returning the call result directly is the simplest option and makes no behavioral claim. The `ownsHandle` arguments stay as they are. That is `true` for `GetAtContext` and `false` for the borrowed getters such as `GetFactory` and `GetSelectedItem`, and the comments about reference ownership stay accurate. This is a text change in generated output, so the generator template that writes these casts probably has to change too. Otherwise the next regeneration brings them back. Hand-written classes like `BuilderScopeHelper` need the same edit by hand.

For tests, I want to confirm that the project builds with no new nullability warnings. Behavior needs to be pinned down in a few places. `GetSelectedItem` on a drop-down with no model should still return null. `GetFactory` should return the same managed instance that was set. `NewFromPointer` with `ownsHandle` both true and false should give back a correctly typed object without changing reference counts.